The main scene's system grid shows a single button for the Camp (activities) system. Activities come in several kinds, one per entrance type, and each kind has its own screen. The grid should show one button per activity entrance, so that players can reach each activity screen directly.

Today the loop over systems.systemList builds exactly one UIButton per SystemItem, names the GameObject after the systemType, and sets only systemType on the SystemButton. Camp therefore gets a single button that can open only one screen, and the main-screen buttons are meant to open activity screens by CampEntranceType. When the item is Camp, I'll iterate every value of CampEntranceType. Every other system gets a single pass with CampEntranceType.None, so it still builds one button with the same name and systemType as now. I'm choosing this over adding separate SystemItems per entrance, because unlock and visibility stay keyed on systemType.

Button names get the entrance suffix so sibling objects stay distinct. SystemButton needs a campEntranceType field. Its unlock check probably needs the entrance as an offset, something like IsSystemUnlock(systemType, (int)campEntranceType), and a click has to route to CampMgr.GetPanelType(entrance). One edge case is that GetValues probably includes None for Camp too, so that case still needs a look. The tests should pin down that each button's visibility matches the entrance-aware unlock check, and that clicking a visible button opens the panel its entrance maps to.